The Commando E6 skin's pistol shows up in the wrong place. The gun uses a plain, non-skinned renderer, but the replacement pistol mesh is authored in the body's bind space and carries bone weights, so the art sits far from the hand instead of on the gun. The pistol should appear where the model's gun bone holds it, oriented correctly and lit properly.

Right now I read the pistol mesh with ReadMesh, name it, and hand it to the gun's renderer info with the skin material. That renderer is a plain MeshFilter-driven renderer, not a SkinnedMeshRenderer. It ignores boneWeights and bindposes. The vertices are in the reference body's bind space, so they get drawn in the gun transform's local space as if they already lived there, and they end up offset. I can't make the gun skinned without changing the native rig. So I'll bake the skinning once, at the model's current pose. For each bone in target.bones I build gun.transform.worldToLocalMatrix times the bone's localToWorldMatrix times the reference bindpose. A missing bone becomes Matrix4x4.zero. Then I blend the four weighted matrices for each vertex element by element, and transform the point and the normal, renormalizing the normal.

After that I write the vertices and normals back and recalculate bounds and tangents, so culling and normal mapping stay correct. This assumes the pose at load time is the rest pose the gun bones should use, and it probably is. The Bandit skin's weapon meshes have the same problem and need the same bake, but not its body mesh, which stays skinned. A test should check the Commando's and Bandit's worn pistol meshes by vertex count and bounds center in the renderer's own space, not just by mesh name.